The booking form's code is very hard to follow. Many of its controls, flags, properties and one loader method have long opaque names made of hex-like characters: the shared tooltip, the ticket grid and its group box, the route-time table and its count label, the company-filter link, the balance caption, several focus targets and a chart-loading flag. Anyone maintaining the form has to trace each one to learn what it is. I want these members referred to by names that say what they are, across every part of the form, without any change to what the form does at runtime.

Right now this part of the form works, but it reads badly. The route-time tooltip handler sets its title, icon and text on a member called ccc6262f1d987cc0630e9ce0d25c20180. The Space key moves focus to cfed84366beb5bff1199fd6a6011298b6. The route-filter handler commits and counts rows on ceca1e8c285e48bf72d0f925ded3d9cc0, writes "Count : " into c2183e55357704ec809a9952367447805, and turns cd8bc326d8a0ad6a579dbc6d89a7fad33 red with "Clear Filter". Each line does something simple. The reader just cannot see what it acts on without looking up the member.

From how each member is used, I can work out its role. ccc6262… is the tooltip shared by the route buttons. cfed84… is the phone-number box. c9d9d246… is a flag that Enter sets to true and that the dialogs and filters clear, so it marks a pending chart load. ceca1e8c… is the route-time table. c2183e55… is its count label. cd8bc326… is the company-filter link, which the link-click handler also resets. c8900d85… is the caption that flips between "Please Wait" and "Balance". ced0e3fe… is the seat-count box. c4993657… loads services between two cities. I will give these the names sharedToolTip, t_PhoneNumber, isChartLoadPending, dtRouteTimes, lblRouteTimeCount, lnkCompanyFilter, txtBalanceCaption, t_NoOfSeats and LoadServicesBetweenCities.

Two of them are properties in the ticket-list helpers region: cba82b0b… returns bookingGrid, and cb40f624… returns bookingGroupBox. One option is to delete these properties and use bookingGrid and bookingGroupBox directly. I will keep them and rename them to RowDataCur and grpTicketDetails instead. That keeps the change a pure rename. It also lines up with the existing RowDataCurResetControl method, and it means the other parts of the form that use these properties keep the same structure. I am renaming rather than adding comments beside the opaque names, because comments do not follow each reference into the other files.

c4fb1901ab4e3ba6ed6e65842a3a5087c stays as it is for now. It is set alongside the chart flag in most handlers, but I cannot yet say what it distinguishes, and a wrong name would mislead more than an opaque one. The same goes for cf91f37…, c556e09…, c801eaf… and other members whose purpose still needs a closer look.

This form is a partial class split across several files, so a rename only works if every reference changes at once. The chart flag is used in the load, restricted-action, error and Enter-key handlers. The group box and grid are used in the search-result toggles. The filter link is used in linkToChangeCompany_LinkClicked. The seat-count focus is used in the Tab handler. The same pass renames neighbouring members in those files, such as pnlSeatChart1, pnlSeatChart2, currentTransactionType, useSeatChart2, hasStopBookings, lblJourneyDateText, routeTimeSyncPending, chkFetchAllPaxDetail, stopCityID and lblServiceDetails. The designer declarations for the controls probably need the same renames, or event wiring and layout will break. Any string-based lookup of control names also needs checking.

The first test is that the project builds, because any missed reference fails to compile. After that, behaviour should stay exactly the same. The route tooltip still titles itself "Route Time". The count label still reads "Count : " plus the row count after AcceptChanges. The filter link still shows red "Clear Filter" after a route filter is applied. The balance caption still goes from "Please Wait" back to "Balance". Space still focuses the phone box, and closing the balance dialog still focuses the seat-count box. A quick pass over the ticket grid should also confirm that the hand cursor still appears only on the "Order", "Main" and "Zkt" columns.